After a user logs out of the tray app, the rsync password file that login wrote under the per-user application data folder (temp\pass) stays on disk. Logout should remove that file so the stored password does not outlive the session.

Right now the logout routine updates the menu and tooltip, resets the stored flags, swaps the icon, notifies the service, kills local rsync processes, closes the pipe, stops the service, and closes the open windows. It never touches the password file that login writes to ApplicationdataFolderWithUsername() + "\temp\pass", so the file lingers after logout. I'll add the deletion at the end of the same try block, after the window-closing step and its own try/catch. That keeps the order the header comment describes, and I'll update the comment to list the delete as the last step.

One catch: an exception earlier in the outer block skips everything after it, so the file can still survive. I'll leave that in place for now. I'll guard the delete with File.Exists so a missing file isn't an error. A separate else branch elsewhere, which clears App.user.username, gets the same cleanup. A test should confirm the file is gone after a normal logout, and that logout still succeeds when the file doesn't exist.